When the player taps a field place that the route finder has no way to reach, the tap is dropped, but the route-move state is left switched on. The same tap can instead be dropped for being off the map or unreachable, and in that case the state is not reset either. Every dropped tap should leave the player with no route move in progress, whatever the reason for dropping it. Otherwise later movement handling may act on a route that was never started.

Right now a tap can be dropped in two places. The first is when the goal is off the map, or when GSYS.next_map_posi_get returns a negative point. That path calls ply_next_pos_init_3d and FieldManager.TapClear and leaves route_move untouched. The second is inside the else branch. There route_move is set to 1 and ply_next_route_point is called. If that returns false, meaning the first route point is not walked to in a straight line because the route gave the place itself, the tap is cleared the same way, but route_move stays at 1. That leftover 1 is the bug.

I want a single drop path. I'll set route_move to 1 before the test, since ply_next_route_point probably relies on it already being set. Then I'll fold the ply_next_route_point call into the same condition as the last alternative. Short-circuit evaluation keeps it from running unless the map bounds and next_map_posi_get checks pass. The drop branch resets route_move to 0 and does the existing init and TapClear. That is simpler than adding a reset to the else branch and keeping two copies of the cleanup. It also means an off-map tap now forces route_move to 0 instead of keeping its earlier value, and I think that is the right outcome. I'll merge the two comments into one above the condition. A test should cover each of the three drop reasons and check that route_move ends at 0 and the tap is cleared. It should also check that a reachable tap leaves route_move at 1.